In the game event group drawing code, a local boolean is named `inEditor`, but it actually holds whether this group is the world's root event group. The name misleads anyone reading or changing the header/Add Condition logic. Rename it to describe what it checks, with no change in behaviour.

Right now the method compares `GameState.Instance().editor.worldDef.gameEvents.rootGroup` against `this` and stores the result in `inEditor`. The flag is then used twice. When it is false, the header title and a horizontal block are drawn. When it is false, the "Add Condition" button is also shown. The comment above already says the root group hides the header, the ID field and the Add Condition button. So the value means "this is the root group", not "we are in the editor". Every group drawn here is probably drawn from the editor anyway, so `inEditor` suggests the wrong idea. Someone could easily misuse it later.

I'll rename the local to `isRootGroup` and update both `if (!...)` checks. No other file refers to a method-local variable, so nothing else needs to change. Behaviour is unchanged, so there is no new test to pin down beyond making sure it still compiles. A manual check can confirm that the root group still draws only its condition rows.